In the window code, the local variables that hold the rotary stage position carry misleading names, `wolteConvert` and `volte`. Readers take them to be a voltage or a conversion. They should be renamed to say what they hold, a position, so the code reads correctly during this general cleanup pass.

In two places the code reads the rotary stage with `_rotarystage.GetPosition()` into a `double?`. The first is where the position list is filled. There the value is put into `ctrlRotarystageValue` and compared against `_rotarystage.Settings.Positions` to pick the matching index in `ctrlRotarystagePos`. The second is the refresh branch, which only updates `ctrlRotarystageValue`. The locals are called `wolteConvert` and `volte`. It is unclear why, and nothing about them has to do with voltage. That misleads anyone reading the stage logic, especially next to other device branches.

I'll rename them to `posRotary` and `pos`. Each is local to its block, so no other code depends on them and nothing needs a wider search. The null check, the exact-equality comparison against the stored positions and the `break` on the first match all stay as they are. This is a pure rename, so behaviour doesn't change. A compile is the real check, and a quick run of the window with a stage attached should show the same selected position as before.